The code that rebuilds the table of achievement ("SG") flags picks flag positions with bare numbers: offsets such as 100, 200, 300, 400 and 500, single slots 99 and 120, and a stage-level loop that stops at 4. Nothing says what each number means, and any change to the achievement layout would mean hunting down literals by hand. I want every flag position and limit in this routine to use shared, named values, so the layout is defined in one place. The computed flags must stay exactly the same for every save.

The routine fills a freshly allocated _sgs array of length l. For each area it walks stage levels 1 to 4 and sets one flag per level when SuuStgClr equals the area's stage count, clearing okKemuri on any miss. It then writes a block of Data.DANKAI_USE_WIN survival flags. That block starts at 500 for areas whose AREA2KEI entry is -1, and at 400 + (ai-1)*D otherwise. If every stage is cleared, slot 99 is set. Per keitou, it sets the summon flag at 100+i and the use and win tiers at 200 and 300 plus i*DANKAI_USE_WIN+dni. It then clears those flags for any counted character that falls short, and finally writes okKemuri into slot 120.

The problem is not behaviour but readability and upkeep. These offsets describe a layout that other code probably relies on too, such as whatever reads flags through SumiSg or shows achievements. When the same numbers are written out separately in several places, they can drift apart silently. I also want the starting index, which is now 0, to state its meaning, namely "first battle/stage flag", instead of being a plain zero.

I could add a small comment table above the routine, or local constants inside Save. I would rather name the positions once in Data, as SG_FROM_BTL, SG_BTL_ALL, SG_FROM_COMP, SG_COMP_ALL, SG_FROM_USE, SG_FROM_WIN, SG_FROM_SURV and SG_SURV_ALL. Data already owns DANKAI_USE_WIN, KEITOU_NAME, AREA_NM and USES, which define the sizes of these blocks, so the offsets belong beside them. The stage-level bound becomes SUU_LV_STG, which reads like a level count owned by Save. I need to check whether any of these names already exist, and define any that are missing with exactly the current literal values: 0, 4, 99, 100, 120, 200, 300, 400 and 500.

The main risk is a value mismatch. If SG_FROM_BTL is not 0, or SUU_LV_STG is not 4, flags land in different slots and existing saves would report different achievements. I am not changing any ranges, so any overlap that exists today stays as it is. That covers the summon block running into 120 if there are more than 20 keitou, the use block spilling past 300, and the survival blocks running past 500. The array length l must still cover the highest index written. The (ai-1) in the survival offset stays as it is; I am only naming the base. Other places in the project that hard-code the same offsets still need a look, so that they move to the same names and the layout really is defined once.

A test should build the flag table from a few representative saves, and compare the results element by element against a table computed with the old literal offsets. Useful cases are an empty save, a save with every stage cleared so that the all-clear slot is set, and a save with partial per-keitou progress. Together these would catch any constant whose value differs from the number it replaces.